The routine that copies a range of tracking options into raw storage builds each option's fields by hand: the leading word, then the four strings one by one. It should build each option the same way a single option is normally copy-constructed. The copy logic should live in one place and not drift from it, and a failure partway through an option should behave like any other option copy.

For each source option, gwj copies the int at offset 0. It then walks offsets 4, 28, 52 and 76. At each one it zeroes the words at +16 and +20 of the destination string, calls fgv to put it in its empty state, and calls fgy to assign from the matching source string. This copies the layout of TrackingOption by hand. If the single-option copy ever changes, this loop silently falls out of step. It also means that if fgy throws on, say, the third string, the first two strings of that half-built option are probably never destroyed, because the cleanup path only knows about whole options. I'll replace the inner body with a call to gxp(_Dest, _First), which is probably the per-option copy constructor, and keep the 100-byte stride and the outer try as they are. I still need to check that gxp really initializes all four strings and the word, and that it cleans up after itself when it throws.

The doc comment should stop listing field offsets and say that gwj copies with gxp. A test should copy a range of options whose strings are both short and long, and check every field of every copy. Where there is a way to inject a failure, it should also make a copy fail partway through a range and check that the options built so far are destroyed and the exception passes on.